When I open a purchase-side invoice (kharid, bforoosh or damani) and pick a product for a customer, the suggested unit price sometimes comes from a sales invoice (foroosh) for that customer. Purchase invoices should only be prefilled from earlier purchase-side lines, meaning kharid, bforoosh and damani. A sale price is the wrong basis for what we pay a supplier, so users either get a wrong figure or have to correct it by hand every time. Sales-side behaviour should stay as it is. The code comment that describes which invoice types feed each side should match the real behaviour.

When a product is chosen in grid1, this code looks up the last price for that product and for the customer whose key is in comboBox1.Tag. It does this in three steps. dt2 takes the MAX of FactorHeader.date. dt3 takes the MAX of FactorHeader.time on that date. dt4 then reads FactorBody.uniqPrice for the row matching that date and time. Each step has two branches. One is for sales-side types (foroosh, bkharid, pamani). The other is for purchase-side types (kharid, bforoosh, damani), and its queries filter on factorType being kharid, bforoosh, foroosh or damani.

The foroosh term in the purchase-side filter causes the problem. A sale to this party made after their last purchase invoice becomes the "latest" row, and its sale price is offered as the purchase price. The comment above the block states the same mix of types, so it describes the wrong behaviour as if it were intended.

The fix is to remove the foroosh condition from all three purchase-side queries: dt2, dt3 and dt4. The three queries must filter on the same set of types. If dt2 excludes foroosh but dt3 or dt4 still includes it, a foroosh invoice that happens to share the chosen date could supply the time or the price. The three steps only make sense together if they agree. I also considered an alternative. Since the sales branch already defines its own set of types, I could build the filter from a list shared by all three queries. That would be a larger change to string-built SQL with little benefit for a single type. So I will keep the edit small and symmetric, and update the comment so it lists kharid, bforoosh and damani for the purchase side. The sales-side branch stays untouched, and its conditions are not part of this change.

Some edge cases need thought. If a customer has only foroosh history for this product, dt2 may now return no usable date. dt2 is an aggregate, so it probably still returns one row with a null value rather than zero rows. In that case the `dt2.Rows.Count < 1` check may not catch it, and I need to check what happens downstream. That was also true before for customers with no matching history at all, so it is not a new path, but it may now be hit more often. Another case: two purchase-side invoices can share the same date and time. dt4 can then return more than one row. The fix does not change that, but removing foroosh reduces the chance of such ties.

The same lookup pattern may appear elsewhere in the project, for example in another invoice form or a price-history report. Those places still need checking for the same inclusion of foroosh. They should not be edited blindly, because the intended type sets may differ in those contexts.

A test should set up one customer and one product with a kharid line at an earlier date and a foroosh line at a later date, each with a different uniqPrice. For a new kharid, bforoosh or damani invoice, the suggested price must come from the kharid line. For a new foroosh invoice, the result must be the same as before the fix. A second case should put a kharid and a foroosh line on the same date, with the foroosh at a later time, to confirm that dt3 and dt4 also ignore the sale.